The layer and legend tests only exercise the plug-in under the AutoCAD and GstarCAD hosts. We are bringing up a ZWCAD host for the plug-in, and nothing checks that its commands behave the same way there. Every layer scenario should also run against ZWCAD: lock, unlock and unlock-all, off and on-all, isolate, ensure layers, clean, output, layer draw, the native manager, the panel buttons, the toolbox and the legend panel. Each should run under the ZWCAD-specific command names, and the lock case also under the shared names. Without this, a regression in the ZWCAD port would go unnoticed.

The test class is built on xUnit theories. Each scenario takes a host name and a command prefix and hands them to a `HostRun`, which picks a simulated CAD session, opens a drawing and loads the right plug-in assembly. Today each theory has an `InlineData` row for "AutoCAD" with "BRIBEVO_" and for "GstarCAD" with "BRIBEVO_GCAD_". `LockLocksThePickedEntitysLayer` also has a GstarCAD row with the plain "BRIBEVO_" prefix, which proves the shared alias names resolve there as well.

The new ZWCAD host registers every command twice, once as BRIBEVO_ZW_* and once under the shared BRIBEVO_* name. `HostRun` is also gaining a "ZWCAD" branch that builds a `zw::CadHost.CadHostSession` and loads `ZwCadPluginApplication`'s assembly. What is missing is test rows that actually drive this branch. Because every theory is already parameterised on host and prefix, the cheapest and most faithful approach is to add a ZWCAD row to each one. I don't want a separate ZWCAD test class, because that would duplicate assertions and let the hosts drift apart. The whole point is that the same expectations hold on all three hosts.

The prefix for ZWCAD is "BRIBEVO_ZW_". That matches the command names in `ZwCadPluginCommands`. For the lock test I mirror the GstarCAD pattern and add a second row with "BRIBEVO_", so the alias registration is covered once. Aliases are declared uniformly on every command, so one alias check should be representative, as it is for GstarCAD. I won't multiply the alias rows across every theory.

Two theories take extra arguments, and I need to get these right. `PanelButtonsRunTheLayerActions` takes a title string. For the existing hosts the title equals the host name, so the ZWCAD row uses "ZWCAD". Whether the ZWCAD host environment really reports that title needs a look in `ZwCadHostEnvironment`. `ToolboxShowsTheHostLayoutAndRunsAClickedCommand` takes `hasSmartTools`, which is true for GstarCAD and false for AutoCAD. For ZWCAD I set it to false. The plug-in application only wires up personal center, smart layer and smart legend services, and it shows Core's toolbox window rather than a host palette, so the ZWCAD layout probably matches AutoCAD's rather than GstarCAD's. If the toolbox layout code in Core keys smart tools off the host some other way, that row will tell me.

Outside this file, the test project needs a reference to the ZWCAD host assembly under an extern alias `zw`, alongside `gstar`. Otherwise the two `CadHost.CadHostSession` types will collide. `HostRun` needs the `using Bribevo.Host.ZWCAD` and the new switch case. The ZWCAD services (`ZwCadSmartLayerService`, `ZwCadSmartLegendService`) must exist for the assembly to load.

The new rows pin down several behaviours under ZWCAD. Lock, unlock and unlock-all change the picked layer's lock state. Off and on-all, and isolate, change visibility. Ensure-layers adds both the general plan and the single-building standard sets. Clean purges only the unused non-standard layer: the test run seeds "临时-空层" as unused and "临时-在用" as in use. Output writes a row per standard layer at the picked point. Layer draw switches layer and starts a polyline. The native command opens the host layer manager. Panel buttons and toolbox clicks dispatch the prefixed commands, and the legend panel inserts at the picked point. If any of these diverge on ZWCAD, that theory fails on its ZWCAD case alone. That isolates the regression to the port instead of the shared Core logic.